Short names in the code no longer resolve reliably. The cross-frame force reader's bare "IO.StreamReader" and the unqualified girder location arrays (Supports, Stiffeners, Diaphragms and others) clash with similarly named items. Every reference should resolve unambiguously so the project builds and reads the intended data.

Today BraceForces opens the step file with "New IO.StreamReader(...)". It relies on "IO" resolving to System.IO through imports. The write-out and location-gathering routines in the VB module likewise read Supports, Kframes, Diaphragms, Stiffeners, Struts, Splices, LateralTrusses, TempSupports, UniformLoads and Spacing by bare name. They expect these to bind to the shared arrays in Variables. If anything in scope carries one of those names, the binding becomes ambiguous or quietly wrong. Such a thing could be a namespace or type called IO, or a member named like one of the arrays.

I would rather qualify each reference explicitly, as System.IO.StreamReader and Variables.X, than rename the clashing items. Renaming touches more code and hides the intent. The file path, read order and error handling stay as they are. A missing step file still throws into the outer Catch. Other unqualified uses of these names in other files probably need the same treatment. A build plus a round-trip write and read of a girder file should confirm that nothing changed.